The log setup hard-codes the file sink's size cap as a bare number, 1073741824. Other parts of the app also carry magic values, such as protocol strings, the catalog root id and the rail width. The cap should come from one named place so readers and future edits cannot drift out of sync.

In AppLog's initializer, the DaySizedFileSink is built with AppPaths.Logs and a raw literal, 1073741824L, as its byte limit. Nothing at the call site says what the number means. If the sink ever changes its default, this caller would quietly keep the old value. The same cleanup is going on elsewhere: "rdp" becomes ConnectionProtocol.Rdp, "000000" becomes CatalogRoot.Id, and 48 becomes MainViewModel.RailWidth. So I want the limit to belong to the sink itself, as DaySizedFileSink.DefaultMaxBytes, rather than to a local constant in AppLog. That way the type that enforces the cap also owns its default.

The behaviour should not change. DefaultMaxBytes has to hold the same value the literal held, so I need to confirm its definition in the sink. I should also check whether any other caller of DaySizedFileSink passes the literal and switch it too. A test could assert that DefaultMaxBytes equals the previous value, so that any change to the cap is deliberate.